The interop wrappers in the Rewired namespace write their null-pointer checks as comparisons against a cast literal zero, `(IntPtr)0`. The static invoke of `CreateHardwareMap_Internal` also passes that cast zero where it has no instance. The pattern appears in property getters, field accessors and static invokes throughout the file. It works, but it reads as noise and hides what the check means. I want every one of these sites in the file to use the standard named null-pointer value instead, so the intent is obvious and the file is consistent. Behavior must not change anywhere.

Each wrapper in this file follows the same pattern. It calls into IL2CPP, either through `il2cpp_runtime_invoke`, `il2cpp_field_static_get_value`, or by dereferencing an object pointer plus a field offset. Then it checks whether the resulting pointer is zero, and if so it returns null instead of constructing a managed wrapper. That covers `HardwareControllerMap_Game`, `Controller.Extension`, `UpdateLoopDataSet<...>`, the `Il2CppStructArray<float>` and `Il2CppStructArray<bool>` fields, `MouseUpdateData`, `MouseDataFactory`, and the `Func<MouseUpdateData>` delegate. The zero test is currently written as a comparison to `(IntPtr)0`. The static `CreateHardwareMap_Internal` invoke also passes `(IntPtr)0` as the instance argument.

Nothing is functionally wrong here. `(IntPtr)0` and `IntPtr.Zero` compare equal, and both produce the same instance argument. The problem is readability and consistency. A cast literal looks like arithmetic, while `IntPtr.Zero` says outright "null native pointer". The comments next to these checks already describe the situation as a native null passed through as managed null. The named field matches that wording.

I considered other forms. One is comparing against `default(IntPtr)`, which this file already uses to initialize the exception out-parameter `intPtr`. Another is a helper such as an `IsNull` extension. The helper would add a new member and spread across other files for no gain. `default(IntPtr)` is equivalent but less self-describing at a comparison site. `IntPtr.Zero` is the conventional, well-known spelling, and it needs no new code. I leave the `default(IntPtr)` initializations alone, since they are declarations, not null tests, and changing them is outside the ask. The same goes for `IntPtr* intPtr2 = null`, which is a typed pointer and stays null.

Edge cases are minimal because the substitution is value-identical. I need to be careful only to touch comparisons and arguments that are genuinely `IntPtr`. Some locals are named `val2` or `intPtr` rather than `intPtr3`, but they are all declared `IntPtr`, so the `==` operator resolves to the same `IntPtr` equality either way. The static invoke's second parameter is an `IntPtr`, so passing `IntPtr.Zero` binds the same overload.

Nothing else has to change. No signatures move, no new members appear, and the null-to-managed-null mapping in every getter stays exactly as it is. Other files in the project probably use the same cast-zero idiom. That is worth a later look, but it is not part of this change.

For testing, the important thing to pin down is that behavior is identical. Each affected getter should still return null when the underlying native pointer is zero, and a wrapper when it is not. For example, `SharedHardwareMap` should be null before it is assigned, and the `Axes` and `ButtonStates` arrays should be null when the native field is unset. `CreateHardwareMap_Internal` should still invoke statically and return null or a map as before. A compile plus any existing interop smoke tests should be enough.